The map collision flag in the WiMAX OFDMA modulation analysis measurement is not hooked up like the other map parameters. It has no identifying key, so it cannot be referenced by name the way its neighbours are. It should be addressable as "IsMapCollided", alongside the other map results.

In this initialization block each map-related parameter gets a string key in turn: m_MapZoneNumSubchannel, m_MapBurstCollidedSubchList and m_MapBurstCollidedSymList all receive one. m_IsMapCollided does not, even though it sits with the burst-collided lists. Any lookup, binding or save/recall path that works by key probably misses it, or fails when it hits an empty key. The fix is to assign the key "IsMapCollided" in the same place and the same style as its neighbours. That keeps all the map keys in one spot instead of setting one elsewhere.

I still need to check that m_IsMapCollided is created before this point. The nearby collided lists get a key without being constructed here, so it is probably built earlier or at declaration. I also need to confirm that nothing else already uses the same key. A test should look the parameter up by "IsMapCollided" and confirm it returns the collision flag.